Two behaviours of the viewer's commands have no guard. Zoom Previous should be enabled only while there is a previous view to go back to: off at start, on after a Zoom In, off again once it is used. Separately, a drawing stored in a folder whose name has capital letters should reload cleanly when a 3D view mode is chosen, with no error message to the user.

The command tests already check that view commands reach the engine and that their checked states follow it, but nothing checks Zoom Previous's enabled state. I'll start the program, assert the item is disabled, click ID_ZoomIn, and wait until it becomes enabled. Then I'll click it and wait until it is disabled again. The state probably updates asynchronously after the engine reports a view change, so I poll with Running.WaitFor and a 5000 ms limit rather than reading the flag straight after the click.

For reloading, choosing a 3D mode such as ID_3D_Hide reloads the current file, and the viewer keeps that file's path lower-cased. A path under a mixed-case folder like "Site Plans" is where the lower-cased name and the real path could disagree and produce an error. I'll write a DXF into such a folder and open it. I'll preset the item's Checked state before clicking, probably so the click takes the reload path. Then I'll ask the engine for the current drawing name via GetDwgName. The name should equal LCase of the written path, and Running.Messages should be empty. I still need to check that a SubFolder helper exists and that StringBuilder's namespace is imported in this file.